Theme brushes are built only from the colours in the dictionary handed to them. When a colour is missing there, for example the usage graph fill or the current graph title background, building the brush fails with a null reference. The app itself also does not load its shared converters, fonts and theme colours. A missing colour should come from the application's theme, so every graph brush resolves in the running app.

Right now a brush such as UsageGraphFillBrush, or the one from ComputexResources.CreateCurrentGraphTitleBgBrush, looks its colour up only in the resources it is given. If the key is absent, the lookup yields null and the brush constructor throws a NullReferenceException. The tests pin that behaviour today. The fix has two halves. First, when a colour key is absent from the local dictionary, the lookup should fall back to the application's resources. Second, the App has to actually carry those resources. It currently adds only FluentTheme, so I need it to request the dark variant and add the base styles and templated-control styles that hold the converters, fonts, Material overrides and graph colours. Without that second half the fallback would find nothing.

The fallback must apply only to a missing key. A key that is present but explicitly null should still throw a NullReferenceException, and a present value of the wrong type, like the string "Teal", should still throw InvalidCastException. Silently replacing a bad entry would hide mistakes in theme dictionaries. The existing KeyNotFoundException cases, GridLinesBrush and UsageGraphFill(null!), should stay as they are. The tests should pin three things: the usage graph fill resolves to #4FDD3173 from the app, the current graph title background resolves to #95442FDD when absent locally, and a PowerGraphTitleBgColor entry set to null still throws.